The small setup configurator's summary page needs the setup checks (database version, database not reachable, missing backup devices, empty or duplicate nearline and target names, unreachable paths, routing conflicts and so on) reported from the logic layer. Today the logic warning and tab enums only know the old eSmallConfig values, so these checks cannot be named, and the controller cannot map them to its own warnings and tabs.

LogicSmallConfigWarningID currently stops at eSmallConfigWarningID_AnnotationSource = 17, and LogicSmallConfigTabID stops at eSmallConfigTabID_Media = 9. GetWarnings in SmallSetupConfigurator has to tag each warning it raises with an ID and a target tab. The controller's conversion maps the logic enums onto CtrlSmallConfigWarningID and CtrlSmallConfigTabID, which probably works by name. So the new members should use exactly the controller's names: WrongDatabaseVersion through BackupDevicePathUnreachable for warnings, and Database, Ports, BackupDevices, Targets, Nearlines, IPDrives, Layouts, Users and None for tabs. I append them after the existing numbered values so those keep their numbers.

The controller probably also uses the singular or alternate spellings DatabaseConfig, Port, Nearline, IPDrive and LayoutConfig. I add these as aliases of the plural members, not as new values, so one tab has one numeric value. One catch: a name-based conversion of an aliased value may return whichever name the runtime picks, so the conversion still needs a look. A test should build a config that gives DatabaseNotAvailable, NoBackupDevicesFound, NearlineNameDuplicate ("Archive" and "archive ") and TargetNameEmpty. It should check that they come in that order, and that the nearline warning converts to CtrlSmallConfigWarningID.NearlineNameDuplicate on tab Nearlines.